The item list's button prefab is built by hand in two places, once in the salon/equip menu setup and once in the owned-items list setup, with the same name, lock mark and unlock-level children. The two copies can drift apart. Both lists should get their button from a single shared definition so they stay identical.

Right now this setup makes a "ListButton" object with Image and Button components. It gives it a "Text" label, an "ImageLockMark" image and a "TextUnlockLevel" label, turns it into a prefab through Engine.MakePrefab, and assigns that to listButtonPrefab on the EquipItemButtonManager. The owned-items setup does exactly the same thing, line for line. That duplication is the problem. If someone adds a child or renames one that EquipItemButtonManager looks up, they have to remember to change both places.

I'll move the construction into a public static ListButton() helper next to the other shared builders, such as Sounds, and have both call sites use it. Each call still builds a fresh prefab, so the two lists still don't share an instance. The order of the Kit.Set calls around it can stay as it is. A test should pin that the prefab each manager receives has the three named children, with the expected component types.